The market stock listing endpoint still reads stock items from the separate ERP data context, whose item shape (Code, GroupId, UnitCode, StandardCost, CurrentStockQuantity and so on) no longer matches the application's own inventory. The market sync needs to list every stock item from the application's own data. Each item's current stock should reflect posted voucher movements the same way the market item export computes it. This keeps the full listing consistent with the export and with the by-code and delta stock queries, rather than reporting figures from a different store.

Today GetMarketStockQueryHandler takes an IErpDbContext and projects each StockItem straight into a MarketStockItemDto. Code comes from Code, the group from GroupId/Group, the unit label from Unit.UnitCode, and the prices and rates from GstRate, StandardCost and StandardSellingPrice. The stock figures come from OpeningStockQuantity and CurrentStockQuantity. The application domain's stock item is shaped differently. It has PartNumber, ItemGroupId/ItemGroup, Unit.Symbol, a nullable GstRatePercent, PurchaseRate, SalesRate and OpeningStockQty. It stores no current stock at all, so a straight remap cannot fill CurrentStockQuantity.

I switch the handler to IApplicationDbContext and keep the single projection, so group and unit names still come back in one query and stay null when the link is missing. The projection carries each item's CompanyId next to the DTO. For now it puts OpeningStockQty into both stock slots. Then I pass the rows to a shared static helper on ExportMarketItemsQueryHandler, WithCurrentStockAsync. It builds on the running-balance loader the export uses, which counts only posted vouchers of the same company that have a voucher type. I reuse that helper rather than writing a second movement query here. The by-code and delta handlers need the same calculation, and a copy would drift. The helper needs the company per item because the balances are loaded per company. Code falls back to the first eight characters of the id in upper case when PartNumber is blank, as the export does. A null GST rate becomes zero.

The by-code and delta handlers get the same treatment. The delta filter now compares LastSync with LastModifiedAtUtc, falling back to CreatedAtUtc, and the by-code lookup matches PartNumber. Tests should pin down several things. An item with no movements reports current stock equal to opening stock. Posted inward and outward lines adjust the balance, while draft vouchers and other companies' vouchers do not. A blank part number yields the id-based code. A null GST rate comes out as zero.